When a user types a new value into the write column for an entry whose data type is an integral one (UByte, Byte, UWord, Word, ULong, Long or Enum), the number is never converted. The write is queued with no typed value, so the device gets nothing meaningful. These types should be converted like Float, REAL and WideEnum already are, and bad input should be flagged the same way.

The switch on Trans.DataType handles only Float, REAL and WideEnum. WideEnum parses the cell with ushort.TryParse into UWordValue. On success it sets UserConvertBool and breaks. On failure it paints the cell red and continues to the next entry. Every other type falls through, so the transaction is queued with none of its typed fields set and the cell text left alone. That is why writes to integral entries do nothing useful. The type strings come from Protocol.DataTypeToString, so the new case labels have to match what it produces exactly. I still need to check that it yields "UByte", "Byte", "UWord", "Word", "ULong", "Long" and "Enum".

I could write one case per type with its own TryParse. Instead I parse once with long.TryParse and assign the result to ByteValue, UWordValue, LongValue and ULongValue. My understanding is that this matches what DeviceClass.WriteSingle does, and the engine then sends whichever field the type names. That keeps one code path for all seven types. The casts wrap values that are out of range for the narrower fields, and negative numbers wrap in the unsigned fields. Failed parses keep the existing red-cell-and-continue behaviour. A test should check three things. A "Long" entry with "42" ends up with LongValue 42 and UserConvertBool true. Non-numeric text turns the cell red and skips the entry. WideEnum still goes through its own ushort path.